The test for pressing save again while a long save is still writing only uses a stereo clip and only checks the data length. A mono recording could get wrong format fields and nothing would catch it. The test should cover a long mono save and check its header too.

Today the last part of this test sets `playrc.clip` to a 30-second two-channel tone. It clicks the button, clicks again after 0.9 seconds, and waits 3 seconds. Then it asserts only that the single `rec_*.wav` holds 30 * 44100 * 2 data entries. That shows the first save finishes on its own. It does not check that the channel count, byte rate or block align match the clip. A mono save that wrote a stereo header, or the wrong frame size, would still pass if the data count came out right.

I'll switch to a 60-second tone using `Tone`'s default channel count, which I take to be mono. That keeps the same total data count as before, 60 * 44100, so the write probably stays just as long. I'll assign the result to the `wav` variable declared earlier in the test instead of reading it inline. Then one tuple assertion can pin down channels 1, byteRate 88200, blockAlign 2 and the full data length. That covers the 16-bit mono format and the guarantee that the second press doesn't cut the save short.